The teaching script behaviour still uses the old names for shared script state. These include the old pause flag, the old friend and player variable lists, the old tile label field, the old box rectangle on the tools class, and the old flag on the main script object. Those names no longer match what the rest of the project exposes, so the teaching flow breaks. It needs to work against the current shared state again. Value actions, condition checks, the pause on a call-tag action, the tile caption and the touch hit test should all behave as before.

The teaching behaviour runs one step at a time. Its inner loop keeps running actions while ScriptGlobleDate.isRuning is false and flag is below ActionType.Length. A value action either assigns to or adds into ScriptGlobleDate.FriendList or PlayerList, depending on the value type and on Action_Tag_Action_Value. A call-tag action sets the pause flag, spawns a tile prefab through uicontroler and writes textName into scrip.ce.hlc. The condition check compares FriendList or PlayerList entries through CTools.compare, and when it succeeds it clears ScriptObject.CheckGameObject. The touch test builds its rectangle in CTools.bmz and tests touches against it with CTools.isCon.

The shared classes have moved on. ScriptGlobleDate now carries init next to a GlobalSystemVariates key and an InitGlobalSystemVariates method. The other members this file touches were probably renamed along the same lines: the two variable stores to GlobalSystemVariates and LocalSystemVariates, the tile's caption to a UILabel called fotLabel, the tools rectangle to boxColRect2, and the main script's gate to Execute. The sibling ScriptObject and GameTeachLogic code is being moved onto renamed members in the same way. This file is simply left pointing at names that no longer line up.

I'll map each old reference onto its current counterpart rather than add aliases or wrappers back on the shared classes. Wrappers would keep two names alive for the same state, and the point of the rename is to have one. The old names ce.hlc and bmz are unclear anyway. fotLabel.text makes it plain that the caption is a label's text, and boxColRect2 makes it plain the value is a rectangle. The logic stays identical. Global goes where FriendList was and local where PlayerList was, in both the value action and the condition check, so the ValueType 0 versus other split is preserved. The comment above the loop should name init so it describes the flag that actually halts it.

One thing I want to confirm is that init really is the flag the rest of the project clears to resume a paused step. If other code uses it only as a one-time initialisation marker, the teaching loop could stall or be released at the wrong time. That needs a look at every writer of ScriptGlobleDate.init before I rely on it. Likewise ScriptObject.Execute should be checked to be the gate that CheckGameObject used to be, with the same sense, so setting it to false still stops the main script from checking objects. The unqualified CheckGameObject inside the call-tag branch belongs to this behaviour, and I leave it alone.

The add-versus-assign rule is worth keeping exactly. An empty Action_Tag_Action_Value means assign for every value action, and an entry of 1 means add. The two store choices mirror each other, so I must not swap global and local in only one of the two places. Action_Conut is shared between value actions and condition entries in the way the existing comment describes, and none of that indexing changes.

A test should pin down four things. First, a value action with ValueType 0 writes to the global store and otherwise to the local store, assigning or adding as the tag array says. Second, the condition check reads from the same store it would write to. Third, a call-tag action sets init, stops the loop, and puts the right textName entry into the spawned tile's label. Fourth, a passing condition clears ScriptObject.Execute, and a touch inside the object's box collider returns true from the touch check.